When a phone number is registered, or a guest is upgraded to a phone account, the client sends the same fixed test password, TestPhone.Pass, every time. Logins already use an SMS code, so each account should get its own password instead. The login tests should fail if that fixed password is ever sent.

In the cafeBazaarMarket flow, the client branches on LoginAgentController.Instance.IsGuest. A registered user calls VelroraKit.Register and a guest calls UpgradeGuest. Both pass TestPhone.Pass as the password and "Guest" as the display name. Because login goes through the SMS code sent to user/Verify, the password is never typed by the user. That means nothing requires it to be shared, so I can give each call a fresh random value, Guid.NewGuid().ToString("N"). I keep the "Guest" name and both callbacks as they are, and I update the comment so it stops describing a fixed password.

The tests need to cover both paths. In the fresh-registration test, after AssertLoggedIn and the user/Verify check, I assert that no request in Server.Received has a body containing TestPhone.Pass. I add the same assertion to the guest-upgrade test, where the profile Id is kept and the user is no longer a guest. That pins down that the fixed password never leaves the client. I should also check whether any other caller still sends TestPhone.Pass.